Several UI test suites each write their own reflection code to read a form's private controls and to call a control's protected event methods, such as the drag-and-drop handlers. This duplication is verbose and error-prone. These operations should be available once, in the common test helpers, for every suite to use.

The translator tests have a local Get that calls GetField with NonPublic and Instance flags on the TranslationAssistantLightForm type. They also spell out the same reflection inline for XlateHelperClass's fStyle and for DictionaryBrowserLightForm's txSource. Their private Raise method finds OnDragEnter and OnDragDrop on typeof(Control) and invokes them on fForm. The dictionary tests call their own Get(f, name). The shared Ui class in Tests.Common already has timer and pumping helpers, so I'll add a generic field reader and a Raise there. The field reader uses owner.GetType() rather than a fixed type, so one helper works for forms and for XlateHelperClass. Raise takes any Control and a plain EventArgs.

The lookup only finds private fields declared on the runtime type itself, because inherited private fields don't show up this way. That is fine for designer fields, but a wrong name throws a NullReferenceException, not a clear message. Raise keeps looking the method up on Control, so it only reaches On... methods declared there. With the helpers in place, the callers switch over, and the local Raise and the System.Reflection import go from the translator tests. The dictionary suite's local Get probably can go too, though that still needs a check. The existing drag-drop and field assertions already pin down the behaviour.